On the bond bidding screen, the "自己报价" (own quotes) and "机构报价" (institution quotes) tabs should show the bond trade entrust query and the bond bid book query. They are not being set up as intended. Both panels need to load the correct query plugin, because without them the tabs have no working content.

Right now the view model fetches both tab plugins through `IoC.Get<IPlugin>`, keyed by `Constant.BOND_BID_ID_ENTRUST_STATE` and `Constant.BOND_BID_ID_CONFIRMED`. The result is cast with `as IQueryPlugin`. The comment above this code warns that these lookups yield null when the export has another type. So if a key does not resolve to an `IQueryPlugin`, setting `plugin1.Title` or `plugin2.Title` throws a null reference. The likely cause is that these constants no longer match the wanted query exports. The plugins that belong on these tabs are probably registered under their view model names, `QueryBondTradeEntrustViewModel` and `QueryBondBidBookViewModel`. I still need to confirm those registrations in the project.

I will key the lookups by those view model name strings, the same way sibling screens resolve their query plugins by name, such as `QueryMarginContractViewModel` and `QueryStockEntrustViewModel`. Another option is to redefine the two constants. But other code may rely on their current values, so I will not touch them. The titles, `ShowRefresh = false` and the `TradeMenuId` setup stay as they are. A test should check that both lookups return non-null `IQueryPlugin` instances and that `QueryGroupPanel.Panels` gets both panels with the expected titles.